When the column panel or the detail panel is docked in auto-hide mode, the commands that should bring it up only activate it and do not slide it out, so the user sees nothing happen. Showing either panel should actually make it visible, whatever its dock state, because otherwise these commands look broken.

Today every path that surfaces `columnPanel` or `detailPanel` calls `Activate()` on the existing instance. This covers the category-expansion path that then collapses and expands nodes, and the show commands that otherwise create the panel. For a normally docked or floating panel that is enough. When the panel sits in an auto-hide dock state, though, activation probably just gives it focus while it stays collapsed against the edge. So the user, who may have just asked to see a category, gets no visible result. The dock panel exposes `ActiveAutoHideContent`, and setting it to the panel is what slides out an auto-hidden pane.

I'll leave every `Activate()` call in place. After each one I'll check `DockHelper.IsDockStateAutoHide(panel.DockState)` and, only when that is true, set `dockPanel1.ActiveAutoHideContent`. That keeps docked and floating behaviour unchanged. The branches that create a new panel are left alone. A test should put each panel into an auto-hide state, invoke each show path, and confirm the panel becomes the active auto-hide content. In a docked state it should confirm nothing else changes.